Asking the volunteer host manager for its status snapshot can hang when the host process is exiting at that moment. A status check should always return promptly, and it should report a stopped host rather than stall or throw when the process can no longer be queried.

GetSnapshot currently holds _sync while it reads _process.HasExited and builds the snapshot. The process's exit callback, OnExited, also takes _sync. Reading HasExited while the process is shutting down can probably end up waiting on the runtime's exit handling. That handling runs OnExited, which blocks on the lock the snapshot already holds. The likely result is a deadlock. The snapshot then never returns, and neither does the exit callback.

I plan to copy _process, _state and _reason under the lock, then query HasExited and derive the snapshot outside it. I considered a separate "running" flag that OnExited clears. That would change more of the class, and it would still need care at startup. Querying a process that is disposed or has no associated process throws InvalidOperationException, so I treat that case as not running. The Disabled and "No consent given." rules stay as they are, now applied to the local copies. The state read may be a moment staler than the running flag, and I accept that for a snapshot.

A test should take snapshots repeatedly while the host exits and check that every call returns. It should also check that an unusable process without consent reports Disabled.